The code that rebuilds rough-operation step groups from the NX program groups uses terse, unclear local names: gNc, gm, and opsX. This makes the filtering and grouping logic harder to read and review. The names should be descriptive, so maintainers can follow the parent group, child group and operation handling at a glance. Behaviour must stay exactly the same.

The loop over the parent group's members does three things. It keeps only child NCGroup members whose Name starts with the electrode ID, a dash, and the configured RoughOperationGroupName. It then collects each child's Operation members into OperationItemData via GetParamaters. A second loop then builds a StepGroup per name in groupOrder, taking the step type from the first item of opByGroup[gName] and using the NX group name as DisplayName. The logic is fine, but the names gNc, gm and opsX say nothing about their role, and the nested foreach reads poorly. I'll rename them to childGroup, childMember and groupOperations. These names match the existing comments about child groups and each group's operations, and they pair with the outer member and the existing childName. I'm keeping the pattern-matching casts and the continue-based filtering as they are rather than restructuring into LINQ. A rename keeps the review trivial and the behaviour identical.

Nothing else in the method has to change. The new names must not collide with other locals in scope, which the compiler will confirm. The related analysis code gets the same treatment, renaming dpp to datumPlaneProtection. No new test is needed. Existing coverage should show that groups, their order, and their display names come out unchanged.